The fast-mode tutorial never teaches anything. It only completes silently once the player happens to change the game speed. The commander should explain the speed button when a wave starts, but only after the tower-buying step is done. Without that, new players may never discover fast mode.

Today FastModeTutorial listens for EventTypes.SpeedChanged and calls Complete() in its handler. It only records that the player already found the feature and never shows a message. The other tutorial steps are moving the same way: each one hooks an earlier, natural moment and calls Show with a character and a text key, instead of waiting for the action it is meant to teach. So this step should subscribe to NextWaveStarted and show the commander with "tut_fast_mode".

A bare subscription would fire at the level's first wave, which starts as the level loads. That is too early and would stack on the build and play prompts. I gate it on tutorialData.CheckTutorial(TutorialType.BuyTower), so it follows the buy-tower step. The handler keeps its parameterless signature, which matches how ClickPlayTutorial subscribed to NextWaveStarted before. The summary comment changes to describe the new trigger.

BonusTutorial now checks FastMode, so the ordering chain depends on this step. It still needs a look whether Show marks the step done, or whether it could repeat on later waves. A test should pin two things: no show at the first wave before BuyTower, and exactly one show on a later wave after BuyTower.